The web service code is hard to read because many local names don't match what they hold. The variable that stores each order item's order id is called `idVendedor`. The order-and-items split is named `pedidosECard`. Loop variables are generic (`text2`, `row`, `reader1`). The old-visits purge helper is misspelled "Vistas" instead of "Visitas", and there are typos in comments and region labels. This misleads anyone maintaining the order and visit sync code. I want the names and labels to say what they mean, with the service behaving exactly as before.

Several names in this service don't fit their data. In the order listing, the loop over ITENS_PEDIDOS reads column 0, which is IDPEDIDO, into a variable called `idVendedor` and then assigns it to `IdPedido`. The mapping is correct, but the name suggests a seller id is going into the order field. That is the kind of thing that makes a reviewer "fix" something that isn't broken. Renaming it to `idPedido` makes the name match both the column and the property.

The order insert path has the same problem. `textConcat` is split on the partition marker. The first piece goes to `DataConsistency.insertPedidos`, and each later piece goes to `insertItensPedidos` together with the returned order code. So the array holds one order followed by its items, and `pedidoEItens` describes that, while `pedidosECard` does not. In the tab-joining loop, `text2` becomes `campo`, since each element is a field being rejoined with tabs.

The two generic reader helpers, one building a string and one building `List<List<object>>`, both hold each column value in `row` and declare a `Double valuedouble` that is never read. I'll call the value `valor`, pass a discard to `Double.TryParse` because only the boolean result matters, and call the per-row list `valores` instead of `reader1`. The logic stays identical. A non-null value that parses as a double still gets its commas replaced with dots, other values pass through untouched, and the parse still uses whatever culture it uses today. I'm not changing that, because the separator handling is outside this cleanup. Inline `out` declarations are already used elsewhere in the file, so the discard syntax should compile with the same language version.

The one rename that reaches beyond this file is the purge helper. The call here changes to `DataConsistency.deleteVisitasAntigas`, so the method declaration in the data-access class has to be renamed at the same time. The doc comment on `insertVisits` that mentions it should be updated as well. Any other caller of the old name needs a search before this builds. The data-access class is also getting its own clarity pass, for example the justification insert now uses variable names that match what each field holds. That is separate, but it fits the same goal.

The small textual fixes are the "Pedidios" comment and the regions. The generic section is closed with `#endregion genericos`, which doesn't match its label, and the next region is spelled "Metdos". I'll make the endregion read `[Metodos genericos]` and correct the spelling. These have no effect on compilation, but they show up in IDE outlining.

Since nothing is meant to change at runtime, a test should pin down behavior rather than names. Listing orders should still give each item the `IdPedido` from the first ITENS_PEDIDOS column, along with product, edition, quantity and price. Posting an order with several items should still insert the header and then every item in order, stopping at the first failure. The reader helpers should still turn a comma-decimal value into a dot-decimal string and leave non-numeric values unchanged, and nulls should pass through. The visit purge endpoint should still reach the data-access method and return its result.